In an events group's grid, selecting rows does nothing for the group's move and delete actions. Those actions operate on the group's current items, which never reflect the user's row selection. The selected rows should become the current items so move and delete act on them.

The view's code-behind only forwards a lifecycle to Globals.Shell.SourceEdit. Nothing links a grid's row selection to the CurrentItems of the ViewItemsCollectionWrapperBase behind it, and move and delete act on CurrentItems. I am adding a SelectionChanged handler that the XAML (which I still need to check and wire) attaches to each group's grid. It reads the wrapper from the sender's DataContext and returns early when the context is not that wrapper or CurrentItems is null. It takes out the EventPresentationWrapperBase rows in RemovedItems, then adds the ones in AddedItems that are not already present. OfType skips any row of another type.

I apply the selection's deltas rather than rebuilding the whole collection, so that the group can keep clearing CurrentItems while it moves a row itself. The guard against existing rows stops duplicates when the group or another path has already added a row. I want a test for this: after select, deselect and multi-select, CurrentItems should equal the grid's selected rows with no duplicates.